When a request to the device config UI service leaves out the rows-per-page parameter, or sends a non-numeric one, the page size comes out as zero, so paged results are empty or broken. A missing or invalid value should fall back to the intended default of 500.

The parsing code sets numberPerPage to 500 and then calls Int32.TryParse on the value of the Constants.request_numPerPage parameter. TryParse always writes its out argument, and on failure it writes 0. So the earlier default is overwritten whenever the parameter is absent (rowString is null through the ?.Value chain) or doesn't parse. That leaves a page size of zero, which probably yields empty pages or trouble in any later division or skip/take arithmetic. The fix is to check TryParse's return value and restore 500 when it returns false. The earlier assignment then becomes redundant, but it does no harm.

currentPage has the same pattern just above, so a failed parse leaves it at 0 as well. Whether 0 is acceptable there depends on how pages are indexed, and that still needs a look. Tests should cover a missing parameter, a non-numeric string, and a valid number such as 50. They should also check what happens with "0" or a negative value: those parse successfully and still pass through unchanged.